An eye placed anywhere other than the world origin misbehaves. Its pupil should tilt around the eye, but it swings around a point far away. After the pupil returns to centre (after a laugh or at the end of a difficulty), it loses its depth offset and lands flat on the eye. Separately, when the maximum player radial offset is not above the minimum, the safeguard meant to keep the maximum larger does not reliably do so. Eyes should tilt their pupils around themselves and keep the pupil's depth wherever they sit in the level.

In setup, I insert a "PupilParent" GameObject above Pupil so the tilt can be written as that parent's rotation. The new object is created and re-parented under Pupil.parent, but its position is never set. It therefore probably sits at the world origin or wherever its parent places it, not at the eye. Every rotation of pupilNewParent then pivots the pupil around that point. For an eye at the origin this goes unnoticed. For an eye at x = 5 the pupil sweeps a wide arc. The cleanest fix is to set pupilNewParent.position to MyTransform.position before reparenting Pupil, which makes the pivot the eye itself. The alternative is to compensate in every place that writes the rotation, which would scatter the fix.

The two reset loops, the laugh and the end-of-difficulty return, both lerp Pupil.position toward MyTransform.position. Setup deliberately pushes the pupil along z by PupilZOffset, and ResetPupil keeps that z. These loops discard it, so after a laugh the pupil ends flush with the eye. The target needs to be MyTransform.position plus PupilZOffset on z in both places, so that the reset agrees with setup and with ResetPupil.

The radial offset guard also needs attention. When MaxPlayerRadialOffset is below MinPlayerRadialOffset, the code sets it to the minimum plus float.Epsilon. For any ordinary minimum, adding float.Epsilon rounds straight back to the same value, so the maximum ends up equal to the minimum. The check also uses a strict comparison, so an equal pair is never corrected. I'll compare with <= and add a small real margin of 0.001f, which keeps the range non-empty. The minimum is already clamped up to float.Epsilon just above, so this covers the degenerate cases.

A test should place an eye away from the origin, for example at (5, 0). After a short run, the pupil should sit at a fixed distance from the eye rather than from the origin; 0.75 probably matches the scene's PupilZOffset magnitude. The test should then kill the player, wait past the reset, respawn, and check that the pupil sits near (5, 0, -0.75), with its depth intact.